When I search a definition for text made only of spaces, the search text arrives trimmed to an empty string. Under Mono the editor's Find throws on empty text, so the search fails with an error. The search should instead report that the item was not found, as it does on Windows.

The find handler starts searching at the end of the current selection, SelectionStart plus SelectionLength. It calls _rtb.Find with FindWhat and Options on the TRichTextBoxEx. A result of -1 shows the "The search item was not found" message, and any other result selects the match with FindWhat.Length. A search for spaces reaches this point as "" because the text gets trimmed. On Windows the rich edit control finds no empty text and returns -1, so the user sees the not-found message. Mono's Find throws on empty text instead.

I could trim differently upstream or wrap Find in a try/catch. Checking for "" right at the call is narrower. Without the call nothing throws, and a result of -1 for "" sends the empty case through the existing not-found branch, so both platforms show the same message. A catch would also hide unrelated failures. A test should show that a search of only spaces gives the not-found message and does not throw under Mono, and that non-empty searches still select the match.